Many settings fields in the PdfPrinting command-line code have names that do not match what they control. The switch that turns on PDF/A conformance is stored in a field called IsPrintEnabled. The PDF/X-1a switch lands in UsePdfAConformance. The linearization switch lands in ConvertToTiff. The same problem affects several string and boolean settings, and the routine that prepares the work folder. Anyone reading or extending the option handling is misled about what each switch does. I want every name to describe the setting it actually holds, with no change in behaviour.

Today the argument parsing sets a group of private static fields, and the rest of the program reads them. The reading code is where the mismatch shows. In the PowerPoint print path, IsPrintEnabled selects prnPdfAConformance.PRN_PDFA_CONFORM_1B_TC1, so it is really a PDF/A switch. UsePdfAConformance selects PRN_PDFX_CONFORM_1A, which is PDF/X-1a. UsePdfX3 is the only one of the three whose name fits. ConvertToTiff gates an in-place linearization step after PrintOut, and has nothing to do with TIFF. The comment after ApplyPrintJobSettings explains the precedence in terms of these wrong names. So the prose is accurate only if you already know the mapping.

The cause is plain naming drift. The fields were named for something other than what they hold, and the code that uses them was written against the real meaning. I am renaming them to match their use: UsePdfA, UsePdfX1a, and LinearizeOutput. The same reading applies to the others in this file. CachedLicenseKey receives an ordinary path-like argument, so I am calling it ExtraFolder; I should confirm against its readers that it is used as a folder. cleanupEnabled becomes createOutputFolder, and autoCrop becomes displayErrorDialogOnEveryError. For those two I am going by how the rest of the code uses the flags, and I still need to check each reader.

I considered going further: folding the three conformance booleans into a single enum, or replacing the if/else-if chain. The chain suggests that shape, since it already picks at most one. But that would change how the options combine when more than one switch is given, and it touches every print path. This task is about names only. Keeping the booleans and the chain as they are means the precedence stays the same: UsePdfA wins over UsePdfX1a, which wins over UsePdfX3.

The edge cases are about keeping behaviour identical. The presence-only switches still set their flag to true and never set it back to false. The value-taking switches still go through EvaluateStringFlag with the same arguments. The scrambled option-name lookups stay exactly as they are; only the field on the left of each assignment changes. Because every field is private static, a missed reference will fail to compile rather than quietly keep the old meaning. That helps, but I still need to update comments that mention the old names, such as the precedence comment in the PowerPoint path.

Other files have to change in step. The field declarations get the new names. The string settings loaded from the NameValueCollection are renamed too, from fileNamePrefix, pdfKeywords, FontPath and the others to names like extendedPrintExtensions, wordExtensions and rejectedExtensions, which fit how they are probably used as extension lists. ProcessCurrentFile becomes PrepareWorkFolder, which matches its own comment: it makes sure the work folder exists and is empty. Every print-job path that reads the conformance and linearize flags needs the same update, not just PowerPoint. I should search the whole project for each old identifier.

A test should pin down the mapping from switch to effect, so a future rename cannot silently swap two of them. Passing the PDF/A switch should set the PDF/A 1b conformance. The PDF/X-1a switch should set PDF/X 1a conformance, and the linearize switch should trigger the linearization step. When several conformance switches are given together, PDF/A should still take precedence. It is also worth checking that the boolean value switches still read their values through EvaluateStringFlag, so that the option's presence alone does not turn them on.